The consent text fetch and the consent counter requests each hard-code a 3-second timeout, repeated in several places. Changing how long these requests wait means editing every call and risks missing one. All of them should share a single timeout value, and the odd names in this code should be tidied.

Right now the consent read is guarded by a flag named `reading1`. Each caller's callback is chained into `onRead`. Only the first caller starts `Beacon.ReadFirebaseWS`. The completion handler clears the flag, takes the pending `onRead`, nulls it and invokes it, so concurrent callers share one fetch. The counter path hits the state counter and then, in its completion handler, hits the total counter, whatever the first result was. Another call further down does a similar hit. Every one of these passes a literal `3f`, so the wait time is duplicated four times.

I will route all four calls through one class-level timeout value instead of per-call literals. These are all the same kind of lightweight config request, and there is no reason for them to differ. I still need to confirm the field exists with a float type that matches the `ReadFirebaseWS` parameter. While I'm here I'll rename `reading1` to `reading`. I'll also inline the single-use `url2` string, which changes no behaviour. The interstitial read in the other file keeps its own `3f` and only gets a clearer lambda parameter name. A test should check that each request receives the shared timeout, and that overlapping consent reads still trigger one fetch and run every queued callback.